The view-model property that reports whether the current device is the engine's writable virtual drive is misspelled "DTWirtable", and the typo also appears in the comments that use it. The name should read "Writable" everywhere, so the API is searchable and readable for callers.

The audio burn wizard picks the burn type through `_audioProjectVM.IsCurrentDeviceDTWirtable`. That property returns true when the current physical device's type is `dtVirtualWritable`. When it is true, or when DAO is not chosen, the wizard uses `btTAO`. Otherwise it uses `btDAO`. The logic is correct, but the property name and the comment above the branch both carry the transposed "Wirtable". I am renaming the property to `IsCurrentDeviceDTWritable` in the page view-model, keeping its getter as it is, and updating this call site and its comment to match.

I prefer a plain rename over adding a correctly spelled alias. An alias would leave two names for one fact and keep the typo alive. Because the property is public, every other reference in the project, probably including XAML bindings, where a stale name fails silently at runtime rather than at compile time, still needs a search. Behaviour does not change. A test only needs to confirm that a virtual writable device still yields TAO regardless of the DAO choice.